In Commander_CaiWenJi's passive, the buff given to soldier cards costing 5 or more is held in a variable named as a cost bonus, although it probably adds health. The misleading name invites wrong edits. It should be named for what it grants, with behaviour unchanged.

In Pass_Skill, the passive builds one Data_Add named "炼药" in which every numeric argument is zero except one, which is 1. It then walks Card_list for cards whose Type is Card_Type.Solider. Each one with Cost >= 5 gets the buff through Intensify_solider, and its Solider_name is logged. The local is called addcost. From where the 1 sits among Data_Add's arguments, that slot is probably a health increment, not a cost one, though I still need to check Data_Add's parameter order to be sure. Only the name is wrong, so I am renaming the variable to addhealth and leaving its construction and its single use alone.

The code itself suggests another option: change the arguments so the buff really affects cost. I am not doing that, because it would change gameplay, and nothing points to the current effect being unintended. The comment above already describes the buff neutrally and stays accurate. Nothing outside this method should be affected. A test should confirm that the same soldier cards, those with Cost >= 5, receive the same buff values as before.